The transaction-details paging in this form assumes every page holds exactly 10 records. The page count worked out from recordNumber and the record offset sent when moving Back or Next are both tied to that figure. If the query's page size is set to anything other than 10, the last-page calculation is wrong, Next is disabled at the wrong point, and pages skip or overlap records. Paging should follow whatever page size the Queryjyxq request actually asks for, so navigation stays correct when that size changes.

The form computes Number, the zero-based index of the last page, by dividing recordNumber by 10. It then decrements Number when recordNumber is an exact multiple of 10. Back_Click and Next_Click set currentIndex to CurrentNumber * 10, and Next is disabled once CurrentNumber reaches Number. Meanwhile the request already carries its own pageSize in Queryjyxq.request[0].@params. So the server is asked for pageSize records per page while the UI steps and counts in tens. Those two agree only when pageSize happens to be 10.

I'll read pageSize from that same params object wherever 10 appears: the division for Number, the exact-multiple check, and both offset calculations. The Back_Click comment changes to say pageSize instead of 10. I could add a local constant instead, but that just moves the mismatch somewhere else; the request is the source of truth for how many records a page holds. The expressions get long, and caching pageSize in a local would read better, but reading it directly keeps each use in step with the current request value.

Edge cases: if pageSize were 0, the division throws, so that needs a look wherever pageSize is set. Since pageSize probably defaults to 10, existing behaviour should be unchanged. Tests should cover several pageSize values. With pageSize 20 and 45 records, Number should be 2. With 40 records it should be 1, because an exact multiple leaves no partial page. With 40 records, Next should put currentIndex at 20 on page 1 and then become disabled. Back should return currentIndex to 0.